On the commodity definition form, the main barcode box and the extra barcode list get in each other's way. If an extra barcode is added before a main one is set, entering the main barcode overwrites that extra barcode instead of adding a new one ahead of it, so a barcode silently disappears. Deleting a barcode can also quietly make another one the main. Separately, opening a commodity whose stored sub-unit factor is below the field's minimum fails. A commodity saved with a main and an extra barcode must keep both, in that order, and stay findable by either.

Today SetBarcode treats "the main barcode" as whatever sits at position 0 of commodityBLL.Barcode. With kind "Main", it returns early if Barcode[0] already has that name. Otherwise, if the list is non-empty, it renames Barcode[0], and it inserts at 0 only when the list is empty. Extra barcodes go to the end. That works only when the main barcode was entered first. If the user types the main barcode, then types an extra one and presses add before the main box is applied, the extra lands at index 0. The main value then renames it, and the extra barcode is lost. The delete handler has the same assumption: after any removal it fills txtMainBarcode from whatever is now first, so removing the main shows an extra in the box, and the next main edit renames that extra.

The root cause is that "main" is a position rather than an identity. I'll keep a reference to the BarcodeBLL that is the main one, a mainBarcode field on the form. On load it is Barcode[0] if there is one, which is the only information stored data carries. In SetBarcode, kind "Main" compares against mainBarcode's name for the early return. If a main exists it renames that object. If none exists yet, it inserts a new BarcodeBLL with DefaultQnt 1 at index 0 and records it as the main. Extras are simply appended with numDefaultQnt's value. The duplicate check against the list and against other commodities through CommodityBLL.GetList stays as it is. It runs after the early return, so re-entering the current main value is still accepted.

I could instead reorder the list on every add so the main always sits first. That still cannot tell a main from an extra once both exist, and the rename branch would keep hitting the wrong object. Holding the reference answers "which one is main" directly, and inserting at 0 only when the main is created keeps the saved order main-first.

In the delete handler I drop the unconditional refill. If the removed row was not the main, mainBarcode is left alone and the box keeps showing it. If the main itself was removed, I fall back to the first remaining barcode, or null when the list is empty. That matches how loading picks the main, so the box and the field agree, and the box shows the field's name or an empty string.

The other fix is in loading. numSubUnitZarib.Value is assigned straight from commodityBLL.SubUnitZarib. A NumericUpDown throws when given a value below its Minimum, and commodities saved without a sub-unit factor probably hold a value below it. I'll clamp the assigned value to at least numSubUnitZarib.Minimum. The neighbouring numeric fields are left as they are; I have no reason to think they carry out-of-range values, though that is worth a look later.

A test should drive the form as a user would. Insert a commodity with a name, a sale price, a main barcode and an extra barcode added through btnBarcodeAdd, then press OK. Looking it up by the extra barcode must return exactly one commodity whose barcodes are the main then the extra, in that order, with the sale price saved. It should then be edited and saved again. A lookup by the main barcode must return the same ID with both barcodes still there. A second test should confirm that a barcode already held by another commodity is refused with the duplicate message.